Several test classes in the Hword test project each carry their own private copies of the same small helpers. These locate the project root from the caller's file, fetch a command configured by the command table, open a frame on an engine-made document, and read an action's default parameter set. Two of the classes also repeat the temp-folder setup and teardown. The copies already drift in name and shape, for example Frame versus Command versus Configured. I want one shared set of these helpers that every test class uses, so the tests read the same way and a fix lands in one place.

Right now this test class defines four private static helpers. Root uses CallerFilePath to get two folders above the test file's folder. Configured creates a HwordCommand and runs HwordCommandManager.Configure on it. Frame builds a HwordFrameProxy on a new HwordDocProxy for a path. Defaults builds a TalretecParameterSet for the command's ParameterSetId and asserts that GetDefault on the frame's action fills it. DialogOpenReadsTests repeats Root and Frame. DocInfoFontSizeSharedSetsZoomAndPagesTests has its own Command, a string-taking Defaults, an Open that goes through HwordAppProxy.OpenDocument, and an IDisposable temp folder.

The problem is duplication. Nothing is broken yet, but the copies are drifting. One class calls the command helper Command and another calls it Configured. Defaults takes a HwordCommand in one place and a name in another. If the way a frame gets its document ever changes, every copy has to change with it.

My plan is a single internal static class, Shared, in the Hword.Tests namespace, which each file brings in with using static. Call sites then stay unqualified and read almost as before. I prefer that to a common base class because these test classes have no other reason to share a base, and a static import costs nothing. The temp folder is different. It is per-instance state with a constructor and Dispose, so an abstract InTempFolder base that implements IDisposable fits better there. xUnit builds a new instance per test, so each test still gets its own folder.

I'm renaming Frame to Document, which says what the caller gets: a frame on a document the engine makes. I'm giving its path a default of "letter.hwdt", since most tests use that. Open moves to Shared with an attributes parameter that defaults to 0, which keeps the old call's behaviour. The test class that writes its lines to a temp file keeps its own params-string Open and delegates with Shared.Open(path). It has to qualify the call, because its own Open would otherwise hide the imported one. Defaults gets two overloads, one for a HwordCommand and one for a name that routes through Configured, so both existing call styles keep working.

Root is the delicate part. CallerFilePath is filled in at the call site, so moving the method into another file does not change its answer. It still starts from the calling test's file, not from the file that holds Shared. That only holds while the test files sit at the same depth, which they probably do, but I should check before relying on it. The System.Runtime.CompilerServices import is no longer needed in the test files and can go.

Beyond the three classes here, other test classes probably have the same private copies and should switch over too. I'll search for HwordCommandManager.Configure and new HwordDocProxy in the test project to find them. There is no new behaviour to test. The check is that the whole suite builds without name clashes and passes unchanged. I want to look closely at Root-based paths like hword_config_dlg.xml, at the per-document assertions that compare letter.hwdt and memo.hwdt, and at the temp-folder tests that open notes.txt.